After one sector of a MIFARE Classic 1K or 4K card is written over NFC, the utility drops back to the generic ready state. A follow-up sector write on the same card is then not accepted. After each sector write, the card should stay ready for the next one.

In the NFC reply handling today, a reply received in CLASSIC_1K_WRITE or CLASSIC_4K_WRITE logs that the sector in mWriteSector is done and sets mNFCState to NFCState.READY. The comment describes this as ending the write and returning to READY. The catch is that the next sector write is accepted only from the card-specific ready state, so after one write the user can't write another sector without starting over. The fix is to return to CLASSIC_1K_READY or CLASSIC_4K_READY, whichever matches the write that just finished. The card-specific state isn't derived from mNFCCardType, which would be a second source of truth; mapping each write state directly keeps each branch self-contained. I'll update the comment to say the next sector write is accepted there. The MTParser alias is unused here, so it goes.

I still need to check that these enum member names match after the NONE/None renaming elsewhere. I also want to confirm that the paths that reset NFC work (card removal, errors) still reach READY or NONE some other way. A test should write two sectors in a row on a 1K card and on a 4K card. It should assert that the state is the matching CLASSIC_*_READY after each write and that the second write is accepted.